When a body breaks up near the camera, fragments that are not spawned should leave only a few streaks: three at most. Today, if nothing spawns, every skipped fragment streaks. When pieces do spawn, the streaks stop once three pieces exist. The effect should stay small and consistent.

Before the loop over frags, fresh is cleared. A skipped fragment (wanted is 0, or coreOnly and the fragment is not core) calls UltronFx.Streak when camDist is under 60 and fresh.Count is under 3. fresh probably only fills with fragments that really spawn, so it is the wrong counter. With wanted at 0 nothing is added, fresh.Count stays 0, and every skipped fragment streaks. In coreOnly mode the cap depends on how many core pieces have spawned so far, not on how many streaks there have been.

I'll add a local streaks counter, reset for each break, and test it with a post-increment against 3. Because the camDist check comes first, the counter only moves when camDist is under 60. I'm keeping fresh as it is. A test should break a many-fragment body close up with wanted at 0 and expect exactly three streaks. In coreOnly mode, skipped fragments should get their three streaks however many core pieces spawn.